When the spot scrip master binary file is locked, the loader that gets the contributors spot-scrip object keeps retrying by calling itself with no limit. While the file stays locked, the call stack keeps growing and can overflow. It should wait until the file is free and then open it, without growing the stack.

Right now the else branch runs when the file is locked. It sleeps 500 ms and then calls GetObj_CGetTPContributorsSpotScripFromFile again. According to the existing comment, each retry closes the stream again before checking. Because the method calls itself, a file that stays locked for a long time piles up stack frames, and that can end in a stack overflow. I want to keep the same half-second polling cadence and the same unlimited retries, but do it with a loop. That means a do/while that sleeps and then re-checks CCommonFunctions.isFileLocked on f_objFileInfo.

Once the loop exits, I open the FileStream myself and assign it to l_ReadFileTPContributorsSpot on m_objCGetTPContributorsSpotScripFromFile. I use the same path and the same OpenOrCreate, ReadWrite and FileShare.None arguments that the unlocked branch probably uses, and that still needs a look. The recursion used to re-enter the whole method. Whatever the method does after this branch now runs only once, so I should confirm that the rest of the method still sees the stream it expects.

There is still a race: another process could grab the file between the check and the open. The old code had that too. A test should hold the file locked for a few seconds and confirm that the loader then opens it successfully without recursion.